The accessors on AudioDevice have generic names (GetCapacity/SetCapacity, GetMinimum/SetMinimum, IsEnabled/SetEnabled) that do not say what they control. Callers should use GetBufferSize/SetBufferSize, GetSampleRate/SetSampleRate and IsSharedMode/SetSharedMode, so code reads as the audio setting it changes, with behaviour unchanged.

Each pair is a thin wrapper. The getter returns a cached field (_capacity, _minimum, _enabled). The setter assigns that field and passes the value to InvokeNative: slot 6 for the _minimum pair and slot 7 for the _enabled pair. The buffer setter is documented to update the field before its native call, so the getter reports the requested value whatever the driver does with it. None of that logic is wrong. The trouble is that the public names hide what each value means to an audio device. I plan to rename only the six methods and keep the bodies, the native slot numbers and the backing fields as they are. Renaming the private fields too would widen the change without affecting any caller.

This renames public API, so every call site has to move to the new names. I still need to check the rest of the project for callers, including any reflection or binding that looks these methods up by their string names. The rename is probably part of a wider naming pass, since other types are changing alongside this one. A test should round-trip each renamed pair. It should confirm that each setter still reaches the same native slot as before, 6 for sample rate and 7 for shared mode. It should also confirm that GetBufferSize returns the requested value even when the driver adjusts it.